The MSSQL persistence provider's dataset-reading methods keep their SQL text in a local named `cq`. The name is cryptic, and the reader has to trace where it is assigned to learn what it holds. The same kind of terse naming turns up in the related persistence management code that imports JSON items. I want these locals to have descriptive names, so the data-access paths read clearly to anyone maintaining or reviewing them. Behaviour, including the queries sent and the results returned, must stay exactly the same.

In the MSSQL provider, two methods use a string local called `cq`. The first starts it as `string.Empty`. It then sets it to either `CreateSelectMetaInfoQuery(string.Empty)` or `CreateSelectDatasetQuery(string.Empty)`, depending on `dataSetIdentifier.IsMetaDataDataset`. The second method, the one that copies all rows into a list before the connection closes, sets it straight to `CreateSelectDatasetQuery(string.Empty)`. In both methods `cq` then goes into `new SqlCommand(cq, connection)` with the `@dsId` parameter. Nothing is wrong at run time. The issue is that `cq` gives no hint that it is the SQL text, which matters more in the first method because the branch picks between two different queries.

I'll rename it to `query` in both places, its declaration and its one use in each `SqlCommand`. That name matches what the value is and what the `MSSQLUtil` helpers return. A longer name like `selectQuery` doesn't add much, because the branch comments already say which table is read. I also thought about dropping the `string.Empty` start and assigning in a ternary, but that changes the shape of the code and not only the name. I'd rather keep this pass to renames only so the review is trivial. The companion management code gets the same treatment, `o` becoming `jsonItem` and `jubo` and `j` becoming `userBinaryObject` and `userObject`, so both sides read consistently.

Since these are local variables, nothing outside each method can refer to them, and there is no public surface to update. Before finishing I still need to check that `query` doesn't clash with another local or field in scope in either method. No new test is needed. The existing tests that read datasets and metadata datasets through the provider should pass unchanged, which confirms the same SQL and parameters are still sent.